The per-harmonic and "all harmonics" summary initializers for the same kind of aggregation (harmonic group RMS 10 min, harmonic subgroup RMS 3 s and 10 min, harmonic group RMS percentage 3 s and 10 min) cannot both be used on one object. Whichever runs second either leaves its own summary storage uninitialized, so later use fails, or discards aggregators the first one already set up. Both styles of configuration need to work together in any order. Each one must get its own summary, and they must share one running aggregator per harmonic number.

Each initializer guards its setup block with a single "needed" flag. Examples are `_IsHarmonicGroupRMS10MinAggregationNeeded` and `_IsHarmonicSubGroupRMS10MinAggregationNeeded`. On the first call the block sets the flag, creates the aggregation dictionary (and, for the 3-second kinds, the `10MinStart` dictionary too) and creates the summary storage. Later calls skip the block. The trouble is that the per-harmonic initializer and the "All" initializer for the same kind use the same flag and the same aggregation dictionary, but each has its own summary object. One holds `_SummaryDataHarmonicGroupRMS10MinAggregation`, a dictionary keyed by harmonic. The other holds `_SummaryDataHarmonicGroupAllRMS10MinAggregation`, a `SummaryDataHarmonicAggregation`.

That causes two failures. If the "All" initializer runs first, the flag is already true when the per-harmonic one runs. Its summary dictionary is never created, and the first `ContainsKey` or `Add` on it throws on null. The reverse order has the mirror problem: the "All" summary stays null. Even when both blocks do run, each one creates a new `_HarmonicGroupRMS10MinAggregation`, which would throw away aggregators the other initializer had already registered.

My fix is to enter the setup block when the flag is false or when this initializer's own summary is still null. Inside the block, I create the shared aggregation dictionaries only when the flag was false, because that means nobody has created them yet. The summary storage is then created unconditionally within the block, and the flags are set as before. I considered giving each initializer a separate flag. The flag is probably read elsewhere to decide whether this kind is computed at all, though, and the dictionary really is shared, so splitting it would mean touching the processing side. Testing the summary for null says exactly what is missing without changing what the flag means.

The second half is the duplicate key. The per-harmonic path decides whether a harmonic is known by looking in its summary dictionary, not in the aggregation dictionary. So after the "All" initializer has filled the aggregation dictionary, a fresh per-harmonic call for harmonic N takes the "new" branch and `Add`s N a second time, which throws. I guard that `Add` with `ContainsKey` and keep the existing aggregator, so both summaries read from one running RMS accumulator. That is correct, because it is the same measurement. The summary `Add` stays unguarded, since the branch is only reached when the summary lacks the key. The "All" path already keeps any group object that is present, according to its own comment, so it probably needs no extra guard, but I still want to check how it fills the dictionary. The group variant's comment says its keys run from 1, while the subgroup loop starts at 0. I will leave those ranges alone.

The same pattern needs applying across this file and the sibling files for the percentage and inter-harmonic kinds. That covers the subgroup RMS percentage 3 s and 10 min, the group "All" percentage 10 min, and the inter-harmonic group 3 s and 10 min. In the "All" percentage initializer the block also does one-time setup that its comment calls delegate registration. Entering the block because its summary is null happens at most once, since the summary is non-null afterwards, but I want to confirm that nothing in that block assumes the dictionary was just created.

Tests should cover both call orders for each pair, per-harmonic then "All" and "All" then per-harmonic, with no exception and both summaries non-null. They should check that the aggregator for a harmonic is the same instance whichever initializer created it, and that the 3-second `10MinStart` dictionaries survive the second call. Repeated per-harmonic calls for the same number should still collect attributes and must not recreate the summary dictionary.